The DAL select methods for asset transfers read a record or list through a data reader and never close it, so it stays open until CloseConnection runs. When a caller passes in its own connection and transaction, that connection stays busy and the caller's next command can fail. Select methods should leave a caller's connection and transaction usable.

Today the single-record Select in the transfer DAL gets its command from ConfigureCommand with the caller's sqlcon and sqlTran, reads at most one row into the model, and then calls CloseConnection. The reader is made without a using block, and the comment says CloseConnection is what releases it. The list method has the same shape. When the caller owns the connection, CloseConnection probably leaves it open, since it receives the transaction. The reader then probably stays alive on that connection, and the next command run on it fails. I close the reader right after the read loop, before CloseConnection. A using block would also work, but an explicit Close matches how these methods are already written, and I want the smallest edit.

The same pattern appears in the selling and transfer-detail DALs and in another DAL, so each of their Select and list methods gets the same Close, and I update the comments that describe the old behaviour. A test should open a connection and transaction, insert a transfer, call Select or the list method with that connection and transaction, and then run another command on the same connection without error.